When any of the size or style fields in the text view's editor holds something that isn't a whole number, the whole update stops. Examples are an empty box, a stray letter, or a number too large. The "Changed" message still goes out, but the rect, the text, read-only and scrollbar state, and every later style value are never applied. This happens all the time while someone is mid-typing. A bad field should just keep its current value, and every other field should still be applied on that same change.

Right now the GUI.changed block sends "Changed" and then converts every text field with int.Parse. First come the four size strings, which are cast to float and go into size before SetRect. Then SetText runs, then the read-only and scrollbar settings. Inside the style branch, the border, padding, margin and overflow members of all five GUIStyles are parsed, along with contentOffset and fixedWidth and fixedHeight for each. int.Parse throws FormatException on empty or non-numeric text and OverflowException past int range. So the first bad field aborts everything after it. If sizex is empty, the element keeps its old rect and text. If BTop3 is "-", gstyle3, gstyle4 and gstyle5 are half-updated: gstyle3 up to that point, the rest not at all. The receiver has already been told something changed.

The cause is that parsing and applying are fused, with an exception as the only failure path. The user's half-typed input is a normal state, not an error. I want each field to stand alone. If it parses, use it. If it doesn't, keep whatever the target already holds.

One obvious option is to wrap the whole block in a try/catch. That is wrong. It still drops every assignment after the failing line, so you get the same partial update, just without the crash. A try/catch per line would work, but it means dozens of handlers and exceptions on every keystroke. Instead I'll add a small ParseOr helper that calls TryParse and returns the fallback on failure. It needs an int overload for the RectOffset members and a float overload for size, contentOffset and the fixed sizes. The fallback at every call site is the field's own current value, such as gstyle2.padding.top or contentOffset.x, so a failed parse writes back what was already there. For contentOffset that means the copied Vector2's own component, which still gets assigned back whole.

Edge cases need care. Empty, whitespace, "-", or a value beyond int range all fall back rather than throwing. Negative numbers must still parse, because offsets and overflow legitimately go negative. For the float overload, I need to decide whether fractional input like "1.5" is accepted. The old code rejected it, so I'll pin the choice down in a test either way. I also need to decide which number format to parse with; a culture-sensitive parse could read "1,5" differently on other machines, so that needs a look. SetRect still runs exactly once, after all four size values are read. Because unparsable parts keep the current size, it always receives a whole rect. The order of the style arguments passed on afterward is untouched.

Several comments have to change. The one before "Changed" currently explains that a throwing parse still leaves the receiver notified. The comment above the size parses lists the exceptions. The one on SetRect talks about all four parses succeeding. The fixed-size comment says the parse goes through int. Each should now describe the keep-current-value behaviour instead.

Tests should check a few things. One field set to empty, text, or "99999999999" leaves that value unchanged while its neighbours and later styles update. SetText and the read-only and scrollbar settings still apply when a size field is bad. A bad Cx changes neither contentOffset component except as typed. Negative values are stored as given. "12" for sizex still yields 12f.